The double-contact switch test screen mishandles the second contact and the setpoint search. The second contact's set value and its captured switch values are rounded with the first input's decimals instead of its own. When departing downwards, the controller aims at the same setpoint as when going up. The search loop always drives to the highest setpoint, so it never sweeps back down. Finally, if the user exits, accepts the offer to save, and the save succeeds, the screen still closes as cancelled. Each contact should use its own precision, the sweep should alternate ends, and a successful save should close as OK.

This test screen handles a double-contact switch: contact A reports on ElectricalChannel.CHA_Switch and contact B on the CHB channel. When the screen loads, the set values of _firstPoint, _secondPoint and _runningPoint are all rebuilt as TValue objects using one decimals value taken from the first instrument's InputInfo. During the run, the switch-status handler builds each ActionPoint with _instrument.InputInfo.Decimals, whichever contact triggered it. The comment there says both contacts use the first input's decimals. That is wrong whenever the second input has a different precision. The instrument has a SecondInputInfo, so the fix is to use it for the second contact in both places. _firstPoint and _runningPoint refer to the same running point, so they keep the first input's decimals. In the handler I select the input info by checking whether sender is CHA_Switch; anything else is treated as the second contact. Only the two switch channels are wired to this handler, as far as I can tell, but I'll confirm that.

The controller logic has two copy-paste bugs. In the depart step, both branches of the segment.Direction check set _ctrlSegment.Target to setpointArrary[2], so the direction check does nothing. The Down branch should target setpointArrary[1]. I'm inferring from the array layout that this is the lower counterpart of index 2, and I should confirm it against how the array is filled. In the search loop, the target is setpointArrary[3] whether or not the current target is setpointArrary[0]. Once the target reaches the top it stays there, so the search never reverses and never finds the reset point. The else branch should go to setpointArrary[0], so the controller alternates between the two ends. The direction is then recomputed from Controller.Entity.PV against the new target, and that code stays as it is.

The exit path unsubscribes the channel and PV handlers first. If any of the four point lists holds data, it asks whether to save. When saveInfoForm returns OK, the code sets DialogResult to OK, then falls through to code further down that sets Cancel. The existing comment admits this overwrite. Returning right after setting OK is the smallest fix. The unsubscription has already happened by then, so returning early skips no cleanup. When the save is declined or the save dialog is cancelled, the form still closes with Cancel as before.

I considered replacing the last-written Cancel with a flag check, or restructuring the block into if/else. An early return keeps the existing shape and reads clearly, so I prefer it. For the decimals I considered storing a second decimals local next to decimals. I'll read SecondInputInfo inline instead, because it is used once at setup and the handler already goes through _instrument.

Other places should treat the second contact the same way. The print output in particular should judge the second contact with its own error info and switch type. Result export and print column order may need matching fixes elsewhere. I'll update the comments in this file so they no longer describe the old behaviour.

Tests should cover the following. With an instrument whose two inputs have different decimals, the second point's set value and any ActionPoint raised from CHB carry the second input's decimals, while CHA uses the first. A downward depart targets setpointArrary[1] and an upward one targets setpointArrary[2]. Repeated search iterations alternate between setpointArrary[3] and setpointArrary[0]. Exiting with captured points and a successful save leaves DialogResult as OK, while declining the save leaves it as Cancel.